Every time the main form opens a modal editor (income, budget, bills, payments, transactions, settings, change log), the dialog object is abandoned after ShowDialog returns. Forms shown modally are not cleaned up automatically, so their window handles and resources stay around until the garbage collector eventually finalizes them. In a long session of repeated edits this wastes resources. Each modal dialog should be released as soon as the user closes it, whether they confirm or cancel. Behaviour of the editors and grid refreshes should otherwise stay the same.

Each click handler in the main form creates a view (incomeView, budgetView, billview, paymentView, tview, transactionView, settingsView, changeLogView) and calls ShowDialog, and all but the change log handler then, on OK, copy results back into currentMonth or the bill and repopulate the relevant grids. Nothing disposes the form afterwards. In WinForms, a form shown with ShowDialog is only hidden on close, not disposed, so its handle and child controls linger until finalization. That is the need: release each dialog deterministically once it returns.

I'll call Dispose on each view after its result has been consumed, placed after the OK branch so it runs for Cancel too. Placement matters: the handlers read output from the dialog or from objects passed by ref (transactions, budgets, payments, settings changes) inside the OK block, so disposal must come after that read. For the income and payment-management handlers, where the grid refresh follows the if, disposing before the refresh is fine as long as the refresh only touches already-copied data, which it appears to. A using block would be tidier and exception-safe, but the handlers are written in a flat style and a trailing Dispose keeps the edit minimal and consistent; an exception thrown by ShowDialog or a populate call would skip disposal, which I accept here.

The same pattern exists in other forms of the project: the main form of the second project and the dialog that adds and edits transactions. Those should get the same treatment so the code stays consistent. A test should confirm that after OK the data is still applied and grids refresh correctly, and that after Cancel nothing changes and the view's IsDisposed is true in both cases.